The Volumetric Cooling component no longer builds against the current Grasshopper2 API. Its Nomen constructor uses named arguments that no longer exist. It uses Rank.GadgetIcon and Requirement.Optional, which have also changed. The file also imports namespaces such as Grasshopper2.Audits, Grasshopper2.Colour, Grasshopper2.Streams and Grasshopper2.UI.Games, which look obsolete. The component should compile and register again with the same name, description, Display/Analysis placement and slot. Its optional inputs (Unit, Function, Sections) must stay optional. Until this is fixed, the plugin cannot be built.

VolumeCooling builds its Nomen with the named arguments description, category, subcategory, icon and exposure, and it sets the rank to Rank.GadgetIcon. It marks Unit, Function and Sections as Requirement.Optional. The SDK has renamed these. The Nomen parameters are now info, chapter, section, slot and rank. The requirement values are now MayBeMissing and MustExist, and the rank used for ordinary components is Rank.Normal. The sibling components are moving the same way, for example Traffic, LabelCoordinate and the gradient components. So this is a mechanical API migration, not a change in behaviour.

I am keeping the named-argument style rather than switching to the positional form that Traffic and the gradient components use. Named arguments keep the constructor readable and make the mapping from old to new names obvious. Optional maps to MayBeMissing, which keeps these three inputs optional exactly as before. GadgetIcon has no obvious counterpart, so I use Rank.Normal, matching the other components. The string values and slot 3 stay unchanged, so the component should keep its place in the Display/Analysis panel. I am dropping the Audits, Colour, Streams and UI.Games imports. LabelCoordinate drops the same ones, which suggests they no longer resolve.

The rest of the file still needs checking for other renamed members, for example any use of Access.List, which the gradient files change to Twig. This file's inputs already use Item and Twig. Other files in the plugin probably need the same treatment. A test should check that the component constructs, reports "Volumetric Cooling" under Display/Analysis at slot 3, and leaves its three optional inputs optional.